The smiles picker opens in the wrong place when the toolbar sits at the top of the main window: it ends up above the toolbar instead of just below it. Its width also doesn't match the main window. The picker should sit right under a top toolbar and span the main window's width.

Right now the code sets Left to 0 and computes Top as the toolbar's bottom minus ActualHeight. That puts the picker's bottom edge on the toolbar's bottom edge. It's fine for a toolbar at the bottom of the window, but with a top toolbar the result can go above the toolbar or even off the top. Also, StartPosition isn't set, so the form's default start position probably overrides or fights the Left/Top I assign. I'll set it to Manual so my coordinates are used as given.

To pick a branch, I'll check MainToolBar.Top == 0 and treat that as a top toolbar, placing the picker at Bounds.Bottom. Otherwise I keep the existing subtraction.

For width, the grid should be laid out against the main window's client width, so I'll set Width from MainForm.ClientRectangle.Width before the form is shown. I'm assuming the form's Resize handler then fits the height, and I'll check that ActualHeight is already valid at this point.

Tests should cover both toolbar positions and confirm the form's width equals the client width.